Several sprite classes misspell their asset-name fields as "Asste". Torpedo and TractorBeam also declare theirs as mutable statics built with a pointless String.Format call. Names and declarations should be correct and consistent across the game objects, so the code reads cleanly and the asset paths cannot be reassigned by accident.

Right now Torpedo holds its content path in a private static string named k_AssteName, set through String.Format on a verbatim literal. There are no format arguments, so the call does nothing. The k_ prefix implies a constant, but the field can be reassigned. The same typo shows up in TractorBeam, Explosion, Asteroid and EnterpriseD. EnterpriseD also uses k_PhaserAssteName for an instance field it assigns in Initialize based on viewport height, and PhaserArray uses k_AssteName as a constructor parameter name. That is misleading in both places.

In Torpedo I'll make the field a const string named k_AssetName holding the plain verbatim literal, and pass it to the base Sprite constructor. A const is the right form here because the path is a compile-time literal and is only read in the constructor call. The path text stays exactly the same, so content loading is unaffected. I'll make the same fix in TractorBeam. The other classes get the spelling fix, with m_PhaserAssetName for the EnterpriseD instance field and i_AssetName for the PhaserArray parameter. No test is needed beyond a build and checking that the sprites still load.